The local variables in the GvG defense setting window are hard to read. They are named after their types, like gvGDefenseSettingWindow, gameGvgLocationResponse, svGvGMenberDefenseData and colorTypeDef, or they carry no meaning at all, like array, num, current, component and gameObject. Anyone changing how the window opens, sets up colour bonuses, builds member deck cells, counts defense decks or handles server responses has to work out what each variable stands for. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, and fields, methods and public members keep their names.

The window has a static Open that creates the prefab, sets the title and location id, and starts GetDefenseSetting. Its callback fills m_member_decks, the two deck limits and the bonus colour and value from a GameGvgLocationResponse, then calls SetUp. SetUp writes the colour bonus into GameWork.s_map_start_data, giving m_bonus_value to the matching colour when m_bonus_color is non-zero and 1f to every other colour. It then builds one GvGDefenseMemberCell per member deck. GetDefenseDeckCount adds up the counts of the inner dictionaries in UserDataManager.GvGDeckList. The clear-deck callback casts to GameGvgClearDeckResponse, updates the map location, refreshes the cells, takes new limits and recomputes cost. All of that logic is fine. The trouble is only that the local names give no help.

My plan is to rename locals only and leave every expression's structure alone. The instance in Open becomes window. In SetUp, array becomes color_types and colorTypeDef becomes color_type. In the member loop, svGvGMenberDefenseData becomes member_deck, gameObject becomes cell_object and component becomes member_cell. In the deck counter, num becomes deck_count and current becomes location_decks. I use snake_case to match the existing field style (m_location_id, m_member_decks) and the lambda parameters already in use. I also considered turning the index loop over the enum values into a foreach, or tidying the clear-deck flow. I won't, because that would change more than naming, and this pass should be easy to check as purely cosmetic.

Both callbacks get a local called response. Each one lives inside its own lambda, so the two don't collide. I need to check that neither lambda already has a parameter or captured variable named response. As far as I can see the parameters are success and r, so there's no shadowing. Inside GetDefenseSetting, location_id is still captured from the method parameter, and I leave that untouched.

There are a few spots where a rename could slip. SetUp uses the name window nowhere else, but Open is static, so a local called window can't clash with an instance member. In SetUp, original and the loop counters i, j and k are already fine, so they stay. The cast styles are kept exactly as they are: "as" for the location response and a direct cast for the clear response. Swapping them would change what happens when the type is wrong, a null reference in one case versus an exception in the other. The member type is spelled SvGvGMenberDefenseData with "Menber". That is a type name defined elsewhere, so I keep it as it is and only rename the variable.

Nothing outside this file should change. Every rename is a method-local variable, so no callers, prefabs or serialized fields are affected. The comments explaining the colour-0 rule and the clear-deck ordering already describe the logic and still read correctly with the new names.

No new test is strictly needed, since behaviour is the same and compiling is the main check. If I do want coverage, the useful things to pin down are these. After SetUp with a non-zero bonus colour, only that colour's slot holds m_bonus_value and every other slot holds 1f. With bonus colour 0, every slot holds 1f. GetDefenseDeckCount returns 0 for a null or empty GvGDeckList and otherwise the sum of the inner counts. The clear-deck handler stores the limits from the response before RefreshDeckCost runs.